After the active document or view is switched, the per-view flags for work, material, mechanization and service views, the selected-row summary, and the bottom panel's open state can show stale values. Bindings that depend on them keep the previous document's state. All of these should refresh along with the other view-dependent properties.

The state-raising routine already fires change notifications for ActiveView, IsCmpView, IsCatalogView, CurrentCatalog, NewItemLabel, IsPositionSelected and FilePath. The comment there says RaiseState runs before RaiseCommands so that views and StateChanged subscribers see the new document first. IsWorkView, IsMaterialView, IsMechanizationView, IsServiceView, SelectedRowSummary and IsBottomPanelOpen are probably computed from the active view or the current selection. Nothing notifies for them here, so WPF bindings on them never re-read after a switch.

The fix is to add their notifications next to the existing ones. Raising them from each setter would not work because they are probably derived and have no setters. Keeping them in this block also leaves the RaiseState-before-RaiseCommands order unchanged. I still need to check that SelectedRowSummary is not also expected to refresh on plain selection changes outside this path. A test should switch views and assert that PropertyChanged fires for each of the six names.